The path-prefix constants that WinPath normalisation relies on live in an internal static class named `qfu`. That name tells a reader nothing about what the class holds, so the parsing code is hard to follow and review. The class should have a name that says it holds Windows path prefixes and patterns. Behaviour must stay exactly the same.

The parsing routine trims quotes from the input. It strips the `\??\` (`path_nt`) or `\\?\` (`path_nt_unc`) prefix by cutting `path_drive.Length` characters, and it rewrites an upper-cased `path_nt_network` prefix into `path_unc`, marking the path as non-local. It then collapses repeated slashes with `path_multiple_slashes` and lower-cases the result into a WinPath. Every one of these constants is reached through `qfu`. Its doc comment already describes it as the prefixes and patterns WinPath normalises, but the name hides that. I'm renaming the class to `WinPathPrefixes` because that matches its summary. I'm leaving the member names alone, so this stays a pure rename with no change to logic.

Every `qfu.` reference in this method has to point at the new name. Other files that use `qfu` probably need the same update, and I still need to check for them, since the class is internal and the compiler will flag any I miss. Nothing about comparisons, substring lengths or regex options changes. A test should pin down the existing outcomes: an NT-prefixed drive path, a `\\?\` path, an NT network path becoming UNC with `IsNetworkPath` true, and doubled slashes being collapsed.